The main menu form, frmAnaMenu2, is split across several partial class files, and it no longer compiles cleanly. Some fields, such as the previous-form reference, the logout flag and the form's timers, are declared in more than one part. Several namespace imports also point at modules this part does not use. I want each member declared exactly once, with its explanatory comment kept next to that single declaration, and the dead imports gone, so the form builds and the split stays easy to follow.

In this part of frmAnaMenu2, the class body opens by declaring `_frm`, the `oturumuKapat` logout flag, and six timer fields. Four are System.Windows.Forms and System.Timers timers named tmrZaman, tmrYazici, tmrKullaniciAktif and tmr10saniye. Two more, tmrLisansWeb and tmrUretimPlaniGirildi, are declared on a single line. The other part of the class already declares `Form _frm`, `bool oturumuKapat` and `private System.Windows.Forms.Timer tmrZaman`. Two parts of one partial class cannot declare the same member, so the duplicates break the build. The other part is where the constructor assigns `_frm` and where the designer-style fields live. That makes it the natural owner.

I keep that other part's declarations and drop the ones here. A bare deletion would lose the doc comments, though. The first explains that `oturumuKapat` is true only on the logout path and is read by FormClosing. The second explains which timers raise events on the UI thread and which raise Elapsed on pool threads. So I move both comments onto the surviving declarations. The other five timers still need a look: I have to confirm that each is declared in the other part or the designer file, and not just removed from this one.

I also prune the unused imports here, such as the Esleme, Kalite and UretimRaporlar namespaces and the static imports of frmIsletmeSatisAyarlari, MainMenu.clsGenel and clsStokKart. I prune the other part's imports the same way. That part keeps `using static DRATERA.clsGenel`, so `MyConnect` is probably ambiguous between clsGenel's member and the MyLibrary type. I qualify those calls as `MyLibrary.MyConnect.Instance`. The check is that the whole project builds, that logout still returns to `_frm`, and that closing the form any other way still ends the application.